In the calculation note, a picture taller than wide, such as the 600 x 800 px top view of the Alsazo note, is not drawn in its own proportions today. It should fill the full height of the note's image space, with its width reduced in the same ratio, so that drawings are not distorted and the layout does not spill over.

GNoteCalculDocx places the bitmap registered under a bookmark (here "VueDuDessus", via AddSignetBitmap with an ImageParam) into the Word template and sets the drawing extent in EMU. The sizing probably assumes a landscape picture: it fits the width to the space and either derives or fixes the height in a way that breaks for portrait images. I'll make the sizing compare the image's aspect ratio with the available box and scale by whichever dimension limits it. A portrait image then gets the full height and a proportional width, while a wide image keeps fitting by width. This is better than forcing one axis, and better than stretching to the whole box, which would distort the drawing. Square images and ratios exactly at the box's ratio must land cleanly on either branch. Rounding to whole EMU should happen once, at the end.

The test builds the Alsazo note from PATH_NdC_Alsazo with a blank 600 x 800 bitmap, inside Modales so no dialog blocks it. It writes the note to a temp .docx and reads back the single wp:Extent. It should pin exactly 3 126 000 x 4 168 000 EMU, which is 4 168 000 scaled by 600/800. Afterwards it deletes the file.